The UI scripts don't agree on how to reach the shared managers. This landing screen uses `MainUI.instance` and `SoundManager.instance`. Other panels use `MySingleton`, `Instance`, or unclear one-off names, and they also use different names for the click lock and the current/back panel fields. The project's canonical accessors are now `MainUI.Instance` and `SoundManager._SoundManager`, with the fields `canClick`, `curPanel` and `panelForBack`. This screen should use those names too, so it compiles against the managers as they are and reads the same as the other panels. Its behaviour must not change.

Right now the landing script goes through `MainUI.instance` for the music flag, the `canClick` lock, `curPanel`, `panelForBack` and `QuitGame`. It plays button and transition sounds through `SoundManager.instance`. The shop, score shop, charts, skill and level-select panels are all being moved to `MainUI.Instance` and `SoundManager._SoundManager`. This file has to follow or it will reference accessors that no longer exist, and the project probably won't compile. Its field names `canClick`, `curPanel` and `panelForBack` already match the target, so only the accessor names change here.

I'm doing a straight rename. I'm not adding a forwarding property like a lowercase `instance` on the managers. A shim like that would keep several spellings alive, and the spread of names across the panels is exactly the problem. `_SoundManager` is an unusual name for a singleton accessor, but it is the one the other panels are moving to, so I'm using it as is instead of inventing a new one.

The lock logic has to stay byte-for-byte equivalent, because this is where mistakes would show up. `OnMouseDown` takes the lock, then starts `EnterGame` by string so it can be stopped by name later. `EnterGame` releases the lock before it deactivates the landing object. If that order flipped, the lock could stay false, since deactivating the object stops its coroutines. `DisplayInfo` holds the lock across its 0.1 s wait. `QuitGame` releases it after calling `MainUI.Instance.QuitGame()`. Setting `panelForBack` to the same player-select panel as `curPanel` also stays.

I still need to check that every other caller of the old lowercase accessors gets updated, since files beyond those listed are changing too. I also need to confirm that the manager classes actually expose `Instance` and `_SoundManager` and assign them before `Start` runs here. For a test, entering the game from the landing screen should play the return sound and then the UI-change sound. It should activate player select and leave `curPanel` and `panelForBack` both pointing at it. `canClick` should end up true again. With music on, `Start` should play the audio. A second tap during the 0.1 s wait must be ignored.